When ST_GEOGPOINT is called with a negative literal coordinate, such as ST_GEOGPOINT(-73.9, 40.7), the translated output is 'POINT(73.9 40.7)'. The minus sign is lost, so the point lands in the wrong hemisphere. The output should keep the sign and produce 'POINT(-73.9 40.7)'.

In BQGeogPointFunctionReplacer, both arguments go through GetSignedNumericLiteral, and the result is put into a 'POINT(lng lat)' string literal. When the expression is a SqlNegate wrapping a SqlSignedNumericLiteral, the helper returns negative.Literal.Text on its own. The literal inside the negate carries no sign, so the minus is dropped. The comment above the formatting even describes this as what the code does. That is plainly wrong for coordinates, because western longitudes and southern latitudes come out mirrored.

The fix is to put "-" in front of the literal text in the negate branch, and to update the example comment to show 'POINT(-73.9 40.7)'. I'm leaving the SqlPositive branch and the rest of the helper alone, since only the negate case loses information. Tests should cover a negative longitude, a negative latitude, both negative, and a positive or unsigned pair that is unchanged. They should check the exact output string. It is probably also worth checking how a double negation like -(-5) reaches this helper, since it may not match the SqlNegate pattern.